Call sites name the same constraint operators and groups in several ways: AND, OR, Conjunction, Disjunction, and/or for groups, and Equals, EQUAL, Eq, equal, GreaterEqual, GreaterOrEqualsThan, LessEqual for operations. They should all use one consistent set of names, so that the filtering code reads the same everywhere and is easier to maintain.

In this business-request handler, when _lastChecked is not DateTime.MinValue, the query gets an OR group of two AttributeConstraints. One checks lastEditAttribute and the other createAttrib, and both use ConstraintOperations.GreaterEqual against _lastChecked. Other call sites spell the same ideas differently, for example GreaterOrEqualsThan, Equals/EQUAL/Eq/equal, and AND/Conjunction/and. The target vocabulary is Equal, NotEqual, Less, NotLess, NotGreat for operations and And/Or for groups. The ">=" comparison becomes NotLess, which means the same thing: the record matches if it was created or edited at or after _lastChecked, as the comment says. The group here already uses ConstraintGroups.Or, so it stays as it is.

The meaning must not change. NotLess has to produce the same inclusive ">=" SQL that GreaterEqual produces, and that mapping still needs checking in the constraint translator. The DateTime.MinValue branch, which adds no constraint, stays as it is. Every other file that uses the old names has to move over in the same step, or the build breaks. A test should pin down that a record whose timestamp equals _lastChecked is still returned.